When clipboard content arrives from another device, the arrival card names its origin only vaguely, by platform. Users with several devices can't tell which one sent it. The card should name the origin device the way the devices list shows it, and fall back to the platform when no name is known.

ClipboardSyncService exposes test-facing seams such as UtcNowForQa, but it has no way to turn a device id into the display name the devices list uses. So whatever builds the arrival card can only go by platform. I'd rather not have the service reach into the device registry directly. Instead I'll give it an injectable lookup, OriginDeviceName, that takes an id and returns a string or null. It defaults to returning null, so existing construction sites keep compiling and behave as today. Making it init-only keeps it fixed after construction.

The composition root then needs to wire it to the devices list, and the card-building code needs to prefer the name when it is non-null. I should probably also treat an empty or whitespace name as missing, but that still needs a look. Tests should pin down both paths: with a name supplied the card shows that name, and with the default null it shows the platform label.